When level 4 starts, the three square movers on the grid sit wherever the scene left them, which may already be on their goals. That puzzle should start unsolved, the same way level 4's other sliders are already placed away from their goals.

Right now level4 puts the four slider-box sliders in corners 1, 3, 7 and 9, so they block both doors. It also puts each top-box slider on the point of its list that its code does not wait for, using standOn. The square movers p4Mover_1 to _3 under p3Box/p3BoxSquares are never touched. If the scene happens to leave a mover on its goal, part of the puzzle starts solved. I'll add a loop that puts each mover on the grid's bottom row at nodes 13, 14 and 15. Mover i goes to empP2Movers_1 followed by i+2, which gives 13, 14 and 15. Their goals are 11, 08 and 02, so none of them starts on its goal.

I use the same standOn helper as the other level-4 placements, so the new placement works the same way. As with the sliders, this start position is assumed, because the code does not say where the movers start. I'll extend the summary comment to cover it. The node names p3Box/p3BoxSquares/p4Mover_N and empP2Movers_13 to _15 still need a check against the scene. A test should confirm that after level 4 starts, each mover stands on its bottom-row node and none is on its goal.